In the data exchange table, checking the "show decimal values" option changes nothing. The I/O field still shows the raw I/O text, exactly as if "show I/O data" were checked. That option should show the value in binary, so users get a distinct, readable bit view.

When a monitor model is found in DicIOModelViewData, the row's IOFields.Value is set by checkbox priority. If ChkBoxShowIOData is checked, it gets the raw IOViewData. If ChkShowDecValues is checked, it also gets the raw IOViewData. Otherwise it gets a hex conversion through BinOrHexStringConvert.ConvertStringDecValueToCurrentLanguage with EnmBinHexType.Hex. So the second branch repeats the first, and that checkbox has no visible effect. The fix is to route it through the same converter with EnmBinHexType.Bin. That mirrors the existing hex fallback and keeps formatting and language handling in one place, rather than adding a separate binary formatter here.

The checkbox order stays the same, with raw I/O text still winning when both boxes are checked. The comment needs to say binary instead of decimal. The checkbox name still says "Dec", which is probably misleading; its label and anything else reading it still need a look. A test should set each checkbox combination and check that the raw, binary and hex outputs are produced for the same IOViewData.